The template dialog and at least one other dialog in the add-in use a misspelled group box name, `gbInernational`. It appears in the field, the designer `Name` and every use. The template dialog also casts string literals to `string` when it binds the charset and locale combos, which does nothing. It preselects the .NET language by passing a bare `1m`, so a reader can't tell which language that means. I want these spots readable and consistently spelled, with no change in behaviour. The dialogs should look and work exactly as they do today.

In the template dialog's designer code, the international group box is declared and used as `gbInernational`. That covers the field, the construction, `SuspendLayout`/`ResumeLayout`/`PerformLayout`, adding the two combos and their labels, its `Name` string, adding it to the form's `Controls`, and `SetChildIndex`. Another dialog in the same namespace carries the identical misspelling in the same places. The Load handler fills the language combo with `CommonUtils.FillNetLanguage(ds, comboLanguage, 1m)`. `FillCharset` and `FillLocale` index `ds.Tables` and set `DisplayMember`/`ValueMember` with literals wrapped in `(string)` casts. Those casts are no-ops, since the literals are already strings.

None of this is a functional bug. The misspelled name makes the control hard to find by search. The casts are noise. The `1m` is a magic number whose meaning, the default .NET language, only shows if you read `FillNetLanguage`. The same `1m` appears in another dialog's Load, so the two should be fixed together. I'm doing this as part of a wider naming cleanup alongside `column_ContenId` and some vaguely named locals elsewhere.

For the rename I'm changing the field and every use, not just the declaration. That includes the designer `Name` property, so the runtime control name matches the identifier. Because `Name` is a runtime string, anything that looks the control up by name, or any resource file keyed on `gbInernational`, would stop matching. I still need to search the project for the old spelling, including `.resx` files, before I'm done. The designer comment line gets the same rename so the designer stays tidy. I'm leaving the group box's `Text` and all layout values untouched, so the visible dialog does not move. In the other dialog the caption "Regional and Language Settings" is likewise untouched.

For the language id I'd rather refer to a named id for C# than keep a literal or add a local constant in each dialog. The id for C# belongs with the element loading code, which probably already knows what the language ids mean. Using `Loaders.ElementLoader.CSharpLanguageId` in the template dialog and `ElementLoader.CSharpLanguageId` in the other dialog puts the knowledge in one place. `FillNetLanguage` takes a decimal, so I cast explicitly. Behaviour only stays the same if that id equals 1, and I need to confirm it before relying on it. The other dialog must be able to resolve `ElementLoader`, so its imports need checking.

Edge cases are few, because nothing about data flow changes. `FillCharset` and `FillLocale` keep their null checks on the DataSet and the combo. They still bind to the same `CHARSET` and `LOCALE` tables and columns, and still preselect `Settings.Default.DefaultCharset` and `DefaultLocale`. Load still reads the DataSet from `ParentRow.Table.DataSet`, so a parent row outside a DataSet would fail as it does now. The other dialog's copy logic, which resets a positive id to -1 and prefills "Copy_of_…" names, is not touched here.

Testing is mostly a regression check. The solution must build with no remaining reference to `gbInernational`. Opening both dialogs should show the group box in the same place with the same caption. The charset and locale combos should still preselect the configured defaults. The language combo should preselect the same language as before, which pins down that the named id matches the old `1m`. If a UI test can reach the form, asserting that `Controls` contains a child named `gbInternational` would catch a missed `Name` update.